A parameter that appears in an expression only as a function argument after a comma, such as the second argument in max(a,b), is not detected as used. Expressions using a parameter this way should count it as used, like any other operand.

The usage check splits an expression on a fixed set of delimiter strings, which covers the arithmetic, comparison, logical and bracket operators plus the space. It then tests whether the parameter id is among the resulting tokens. A comma is not a delimiter, so "max(a,b)" splits into "max", "a,b" and an empty entry. That "a,b" token matches neither a nor b. The parameter is reported as unused whenever it appears only next to a comma with no space. Adding "," to the delimiter array fixes this and keeps the whole-token rule the comment relies on, so a prefix id still does not match a longer name.

I am not switching to a regex or a substring search, because either would bring back prefix matches. The extra empty entries from adjacent delimiters such as ", " are harmless, since the check only uses Contains. A test should confirm that both a and b are found in "f(a,b)", and that "ab,c" does not match a.